Message-type filters across the test-case code still wrap msgType in a (MsgType) cast before comparing it with a MsgType value, and some fields are initialised with casts on null. These casts add noise to already dense lambdas and hide the fact that the field already has the right type. The filters should read plainly, and test outcomes must stay exactly as they are.

In this power-transfer-phase test case, three filters over pt.qIMsgs pick out CEV packets. Two build allxce, the set that the 100-CEV requirement checks. The third builds lastCEV, the CEV packets whose iMsgInd comes after loadRampEndAssertion; its first element is the timing start point. Each predicate writes (MsgType)x.msgType == MsgType.CEV. The same pattern appears in other test files against eXID_2p, eQIVersionMsg, TPP and QUIET, and in one class there are explicit casts on null field initialisers. Since msgType is compared to MsgType members everywhere, it is probably declared as MsgType already, which makes the cast redundant.

I will delete the casts rather than add a helper such as an IsType method. Dropping them keeps every predicate doing the same thing and keeps the edit small. A helper would be another layer to read across many files. Before removing anything, I still need to confirm that msgType on QIMsg and on AssersionMsg really is MsgType and not an integer. If it were an integer, the comparison would fail to compile, so the compiler will catch any spot I get wrong. No behaviour should change. A useful regression check runs a known capture through this case and asserts that the CEV counts and the lastCEV start index match what they were before.